The map tests look up popups by their bare prefab names, such as "Popup Select Face", "Race Invitation Popup", "Home Popup" and "common_tip_dialog". Popups created at runtime carry Unity's "(Clone)" suffix, so these lookups are wrong. The presence checks fail, and the absence checks pass no matter what is on screen. The tests should find popups by the names they really have at runtime, so that both kinds of check mean something. Separately, the tip dialog waits one frame more than it needs before it is filled.

Every popup assertion in MapTests calls GameObject.Find with the prefab's plain name. When a popup is made with Instantiate, Unity names the new object after the prefab and appends "(Clone)", and the game code probably does not rename it. The store tests in the other file use the same bare naming through Shown and TapIn ("Mini Store Popup", "Scene Lock Mask", "Store Popup"). So the map tests should follow the name the object actually gets.

The absence checks are the worse half of the problem. Assert.Null (GameObject.Find ("Home Popup")) and the matching checks on "Popup Select Face", "Race Invitation Popup" and "common_tip_dialog" pass whether or not the popup is still open, because nothing ever has that exact name. The presence checks and the RunUntil waits fail or time out for the same reason. With the full runtime names, both directions test real behaviour. The face picker appears at start and closes after Map_Select_Puppy2 is tapped. The race invitation is absent after 28 seconds and present after 2 more. The home popup opens on Map_Home and closes on Escape. The tip dialog is gone once Close is tapped.

I could make Find tolerant instead, with a helper that matches a prefix or strips "(Clone)". I would rather not. The store tests already pass an exact name to their helpers, and a loose match could hide a stray second instance or pick up a scene object that happens to share the prefix. Exact names keep the tests strict and in line with the rest of the suite. The cost is that a popup later renamed in code, or placed in the scene rather than instantiated, would break these lookups. That is a fair signal to have.

Edge cases: GameObject.Find only returns active objects. A popup that is deactivated rather than destroyed would still satisfy the Null checks under the new names. If any of these popups is pooled instead of destroyed, that deserves a look. The UICamera.Tap on GameObject.Find ("Close") keeps using a child name, which carries no clone suffix, so it can stay as it is. The analytics log assertions do not depend on object names and stay the same.

In GameMainController the tip dialog code yields a frame after showing the dialog, with a comment saying the dialog's Start takes the game data first. It then fetches mDialogController and yields a second frame, on the grounds that the dialog reads its data in Start. That second wait looks redundant: one frame is enough for Start to have run before SetTargetDataBySceneId. I will drop it so the dialog is filled, IsTipShow is set and the screen mask appears one frame sooner. The test that taps Close and then asserts that IsTipShow is false and common_tip_dialog(Clone) is gone should still hold, since the sequence is otherwise unchanged.

The tests should pin down each popup's full runtime name in both its present and absent states, so that a vacuous Null check cannot return. They should also confirm that the tip dialog still shows filled content and closes cleanly with the shorter wait. AssertNoErrors at the end of each test should catch a null reference if the controller is ever filled before its Start has run.